At the Medium level, the hidden subset search adds hints for rows, columns and blocks, but it still tells its caller it found nothing. Callers that act on that result miss or ignore the hints. The search should report success whenever it adds a hint.

In each of the three hidden subset passes (row, column, block), the code formats the rule text into h.Explanation. It calls hint.AddIfNew(h) and records the subset in RowNotes, ColumnNotes or BlockNotes. It never sets rv, so the method's return value says nothing about these hints. A caller deciding whether this technique produced anything would probably move on or repeat work. I'll set rv = true right after AddIfNew in all three places, which mirrors the three parallel blocks. I'm not trying to detect whether AddIfNew actually inserted a new hint. That would need a change to its signature, which I'd still have to check. Reporting "hint offered" keeps things simple.

A test should paste a puzzle that has a hidden subset and enable all row, column and block hint sets. It should call HiddenSubsetHint and assert two things: the Hint's HintCount is positive, and the returned bool is true.